In the shop page code, the boost list layout and the element scroller's snap check use throwaway names: tempHeight, tempBoost, toteArr, v1 and v2. tempHeight is really the vertical spacing between boost panels. v1 and v2 only make sense after reading a comment that explains them. This makes the snap-commit condition and the boost layout hard to read and easy to get wrong when someone tunes the thresholds. The goal is to give these locals descriptive names so the code explains itself, with no change to layout, scrolling or snapping behaviour.

Two spots are involved. The first lays out the boost list. It takes the height of the UINineSlice on boostObjectPrefab, subtracts 0.3, scales that by the Y component of UIManager's WIDTH scaling for boostScroller's lossy scale, and stores it in tempHeight. Each boost is instantiated into tempBoost and placed at i times negative tempHeight times newHeight. Then the scroller's TotalArea is copied into toteArr, padded by 0.2 on yMin and yMax, and written back. The second spot is the snap check. v1 holds the squared magnitude of elementsScroller.OffsetVelocity and v2 holds the local x of poi. A change is committed when the scroller is not dragging, v1 is below maxVel, and either |v2| is at least 55% of mSnapSpace.x, or |v2| is at most 45% of it and easing has stopped.

The problem is only that the names carry no meaning. tempHeight reads like a panel height, but it is really the step between panels, since the 0.3 is subtracted and the scaling is applied. "toteArr" is unclear. v1 and v2 force the reader back to a comment to learn that one is a squared speed and the other a positional offset. That matters in the condition, because v1 is compared against maxVel even though it is a squared value. Naming it scrollSpeedSqr makes that comparison visible at the point of use, while the behaviour stays as it is.

I'll rename tempHeight to panelSpacing, tempBoost to boostPanel, toteArr to totalArea, v1 to scrollSpeedSqr and v2 to poiOffsetX. I'll also reword the comment above the snap check so it refers to the new names rather than v1 and v2. I'm not extracting helpers or adding constants for 0.3, 0.2, 0.55 or 0.45. That would widen the change beyond naming and invite behavioural drift. I'm also leaving maxVel, maxPercentage and minPercentage alone, even though "percentage" is loose for what are really distances in local units. Those names already read acceptably, and fixing them is a separate decision.

All of these are method locals, so nothing outside these two blocks references them and no other file needs to change. I do need to rename every use consistently: the position calculation, AddElement, the uiBoost lookup, the TotalArea write-back, and both Mathf.Abs calls in the condition. Any missed reference would be a compile error rather than a silent bug. The one thing to check is that totalArea does not shadow a field or property of the same name in the class. It is assigned from boostScroller.TotalArea, and a lowercase local should be fine, but it still needs a look.

Since this is purely a rename, a test should confirm behaviour is identical. Boost panels should land at the same world positions for a given boost count and scaling. The scroller's TotalArea should still be padded by 0.2 on both ends. OnSnapXChanged should fire under the same conditions: at or beyond 55% of the snap space when not dragging and below the velocity limit, or within 45% once easing ends, and not in between. Comparing before and after snapshots of positions and snap events would pin that down.